The solution no longer builds because code refers to the members of SynchObjectInfo.InfoType under several spellings. The tracking-database code here uses lowercase names such as size and md5. Other files use uppercase names such as SIZE and MD5. The enum itself declares Size, LastModified and Md5. Some callers also expect a name flag and an "everything" flag that the enum does not yet have. I want one consistent, PascalCase set of flag names used everywhere so the project compiles again. The info-mask behaviour of tracking records must stay unchanged.

In this file, the code that reads a tracking row checks columns 4, 5 and 6 for NULL. For each non-NULL column it loads size, lastModified or md5 and ORs the matching InfoType flag into the mask. It does this in two places: the loop that loads many records and the single-record lookup. The write path does the reverse. It tests each flag in infoTypeMask and emits the value, or the literal NULL when the flag is clear. As the comment says, a cleared flag survives a round trip through the database. The trouble is that all of this uses lowercase enum members (size, lastModified, md5), and the enum declares Size, LastModified and Md5. C# is case-sensitive, so these references do not resolve.

I could add lowercase and uppercase aliases to the enum so that every existing spelling compiles. That would leave three names for the same bit and keep the inconsistency alive. Instead I am settling on the PascalCase names the enum already declares and renaming every call site to match. The storage and synchronisation code also needs two more flags. One is a name flag for results that only carry a name, size and ETag. The other is an All value used in the "mask & All == All" comparison. I am adding Name as a new distinct bit and defining All as Size | LastModified | Md5.

An edge case follows from that definition. All deliberately leaves out Name, so a mask that has only Size, LastModified and Md5 set is still "All". That matches how the sync code checks whether a tracker has complete information. The row-reading and row-writing logic here stays exactly as it is; only the identifiers change.

Other files need the same renames, from NAME, SIZE and MD5 to the new spellings. The rest of the project probably has more stale references, and they still need a look. A test should write tracking records with each subset of Size, LastModified and Md5 set. It should read them back and assert the mask is identical, with NULL columns giving cleared flags. It should also assert that All covers exactly those three flags and not Name.